The UI decorator services for the container services cannot be read. They refer to every type through aliases such as const0, const1, const2 and parameter0 through parameter11. To find out what GetItemRegisterList returns, or what its date and item id arguments are, a reader has to jump back to the alias block at the top of the file. I want each alias named after the type it stands for, so that the signatures and the fault-handling code read directly. Behaviour must stay exactly the same, including the fault site names and the abort messages.

Right now the item register decorator wraps IItemRegisterContainerService. It implements GetItemRegisterList, both GetCompositeObject overloads from IObjectContainerService, and the CompanyFile and Application properties. Each member counts the call site, forwards the call to WrappedService, and in the catch block asks InvokeServiceFault for a continuation action. Retry calls the member again through the decorator. Abort throws DecoratorAbortException with the original exception as its inner exception. Any other action rethrows. The logic is sound. The problem is that every type in it is written as const0, const1, const2 or parameter0 to parameter5. A signature like "parameter0 const0.GetItemRegisterList(parameter2, parameter3, parameter3, parameter3, parameter4)" says nothing unless you keep the alias block open next to it.

I intend to keep the alias mechanism and only give each alias a meaningful name. The file already has a shape that works, and the long generic types are the reason the aliases exist. Writing ICompositeObject<IItemRegisterContainer> in full, with its namespace, in every signature and cast would make the code noisier, not clearer. I could instead import whole namespaces with using directives, but that would pull many more names into scope across several Huxley namespaces. I'd rather not open the door to ambiguities in every decorator file.

For names, I use the interface or type name where one exists: IItemRegisterContainerService, IItemRegisterContainer, ICompanyFile, DecoratorFaultContinuationAction, DecoratorAbortException. Where the aliased type is a constructed generic, I pick a descriptive name: ItemRegisterCompositeObject, ObjectSetVersions, NullableInt32. The item list decorator gets the same treatment, for example ItemTypes, Int32s and NullableInt64s. The currency list decorator has an alias called Class, and I rename it to ICurrencyListContainerService. That file also has an Interface alias pointing at the same type. I leave it for now, though it probably deserves a look later.

There are a few edge cases. An alias called DateTime sits inside a namespace that also imports System. Because the alias points at System.DateTime itself, there is nothing to disambiguate. In the item list file, String and Boolean likewise point at string and bool. Aliases declared inside the namespace take precedence over names brought in by using System, so I expect these to resolve cleanly, but the build has to confirm it. The explicit implementations of the IObjectContainerService members keep the fully qualified generic interface name, and only the type argument changes to IItemRegisterContainer. The IService and IServiceBase property implementations are already fully qualified and keep their fully qualified interface names.

Everything visible at runtime must stay byte-for-byte the same. That covers the type passed to InvokeServiceFault, which is still the register service interface even for members declared on base interfaces. It also covers the site name strings, such as "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile", and the abort messages, which name the register service and the member. The comments describing retry behaviour still hold and need no edits. The same rename has to go through the item list, currency list and the other decorator service files, so they all read the same way.

Compiling is the main check, since a wrong alias target or a name clash fails at build time. Beyond that, a test should confirm that a faulting wrapped service reports typeof(IItemRegisterContainerService) and the expected site name to the fault handler. It should check that Retry goes back through the decorator with all five GetItemRegisterList arguments unchanged, including a null item id. It should also check that Abort throws DecoratorAbortException with the expected message and with the original exception as the inner exception.